At the main window's default size, the map's command page in the ribbon is wider than the window. Its rightmost group is cut off, and the user has no way to reach the commands in it. The page should stay usable at that size: when the groups do not fit, a horizontal bar should appear under them. Clicking the right end of that bar should bring the last group fully into view, so that every map command can be reached without enlarging the window.

The map page lives in main.rbCtrl as a single FlowLayoutPanel. Each group on it is a child control that holds a ToolStrip. At the default window size, the panel lays its groups out past its right edge, and whatever falls outside is simply clipped. Nothing lets the user move the view, so the last group's items can never be seen or clicked. The fix probably belongs in how the ribbon builds that panel. The groups should stay on one row instead of wrapping onto a line the ribbon's fixed height would hide. The panel should also show a horizontal scroll bar along its bottom edge when the content overflows. I still need to check how the ribbon sizes the panel and its height, so the bar fits inside it without covering the ToolStrips.

I prefer real scrolling over shrinking or collapsing the groups. It keeps every item at its normal size and needs no per-group overflow logic. One edge case is the hidden items: the last group may end with items that are not Available, so only the last available one counts as "reached".

The test goes in EditingTests, reusing RunMain, Map and Xdotool from ProjectFileTests through a static import. I also extend the class summary to say it covers the map's command page. The test creates a project and waits for the map. It then clicks twenty times near the bottom-right of the groups panel, where the bar's right arrow should be, and lets those clicks be handled. Finally it asserts that the screen rectangle of the last group's last available ToolStrip item lies inside the panel's visible client area.